The item template for the BotaoBarraInfo3D buttons cannot be built right now, because its deferred content points at a builder named BuildItemTemplateContent. We want that content to be created by the builder this file actually provides, so the templated items render again.

At present the ItemsControl's ItemTemplate has its DataType set to BotaoBarraInfo3D. Its Content comes from DeferredTransformationFactoryV3<Control>, which takes a function pointer to BuildItemTemplateContent and the context cast to IServiceProvider. The template is then set with ItemTemplateProperty at the given priority. The builder this code is meant to use is probably named Build, and the name it points at now probably does not match it, which is why the item content cannot be produced. The smallest fix is to point the function pointer at Build and leave the rest alone: the DataType, the PopParent calls and the priority.

Before I change it, I still need to check a few things. Build must have the signature object(IServiceProvider) that the delegate* cast requires. It must be static, and it must be the item-level builder and not some unrelated Build in the same scope. I should also check that nothing else still refers to BuildItemTemplateContent. A test should pin down that each BotaoBarraInfo3D item in the ItemsControl gets a Control built from the template, and that the item is not shown with the default presentation.